The coin counter's daily free coins listener uses an unqualified `Rewards.FreeCoinsCooldown` type. Inside the `Jalbelio.Coins` namespace that name probably no longer points to the right reward type, so the build may break. The listener should name the Currencies reward type explicitly so the free-coins claim is still handled.

Right now the coin display registers `AtDailyFreeClaimed` for `CurrenciesChannel.RewardWasClaimed<Rewards.FreeCoinsCooldown>`, and the handler's signature uses the same generic type. The bare `Rewards` has to be resolved from inside `Jalbelio.Coins`. Judging by the parallel edit to the tracking code, which now writes `Currencies.Rewards.FreeMagicCooldown` and `Currencies.Rewards.FreeCoinsCooldown`, the reward types are meant to be reached through `Currencies.Rewards`. An unqualified `Rewards` could fail to resolve or pick the wrong type. If it picked the wrong type, the claim event would never reach this listener.

I'll qualify it as `Currencies.Rewards.FreeCoinsCooldown` in both the `AddListener` call and the handler signature. They have to be exactly the same type, or the delegate won't bind. I'd rather do that than add a using alias, because it keeps the fix local and matches what the tracking code does. A test should publish `RewardWasClaimed` for the Currencies free-coins cooldown and check that `AtDailyFreeClaimed` runs. I still need to check any other subscribers that use the bare name.